When a squad charges, the host's battle setup gives it the plain damage-number prefab as its charge prefab. That prefab has no text child to show words, so the "Charge!" or "Brace!" call-out cannot appear over the squad. The host needs a proper floating call-out, so players can see the command that was given.

The host's prefab factory builds blank GameObjects in Make(): FlagAudio, GoldBag, Range2D (with a Sprite child that has a SpriteRenderer), and a DamageNumber that is only a blank object with the DamageNumber component. The battle setup passes Prefabs.DamageNumber as ChargePrefab. A word like "Charge!" probably needs a text element under the component. The bare DamageNumber has none, so reusing it either shows nothing or fails when the text is looked up. I will add a separate CallOut prefab instead of putting a text child on DamageNumber, because other code uses the damage number and should stay as it is.

CallOut is a blank object with a DamageNumber component and a "Text" child holding a TMPro.TextMeshProUGUI. The battle setup then uses Prefabs.CallOut for ChargePrefab. I still need to check whether DamageNumber finds its text by the child name "Text", and which text type it expects. A test should order a charge and check that a call-out with the expected word appears over the squad.